When settings are imported from a zip that carries trip statistics for a vehicle the app already knows, the trip figures on screen stay as they were before the import. Only the vehicle and preference files get updated. The shown trip distance and time should pick up the imported values straight away, without a restart. Otherwise the import looks as if it failed, or the user keeps seeing stale trip data for that car.

At the moment, TripMeters loads Distance, Time and Fuel from its XML file only in its constructor. After ImportSettings, the import flow calls LoadVehicles, and that method only adds vehicles whose VIN file is not yet in Vehicles. A vehicle that already exists keeps the in-memory TripMeters it built at startup. If the import overwrites its trip statistics file, nothing reads that file again. I could rebuild the known vehicles, or clear and re-add them all. That probably risks dropping references other code holds to those vehicles. It is simpler to move the file reading out of the constructor into a public Read method. The constructor calls Read, and LoadVehicles calls Read on every known vehicle's data store before it adds new ones. Read already returns early when the file is missing, so a vehicle with no stored meters should be left alone. Whether Read should reset the values first in that case is worth checking.

In the import test, the zip should carry a TripStatistics entry for the car. Before the import, the test should assert that GetLastTripStats shows 0.00 mi. After the first import, the 1.609344 km distance should show as 1.00 mi with Time 0:01:00 under the US unit system. This has to hold even though keepVehicles leaves the car's vehicle file untouched.